Saving a report filter a second time misbehaves. A filter created fresh and saved twice ends up as two rows. Merely reading its DataSource expands the {placeholder} fragments into the stored field, so the next save writes expanded SQL and the placeholders are lost for good. I want a repeated save to update the same row, and the stored data source to keep its placeholder form while reads still return the expanded query. The report tests should cover re-saving pages, areas, reports, filters and fragments so this stays fixed.

In ReportFilter, `_isNullInstance` is set only by the parameterless constructor and stays true after a save. Each later Save on the same instance therefore inserts again, and `_valueCache` is never filled for that instance. The DataSource getter also assigns the ParseSQL result, with brackets removed, back into `_datasource`. CopyTo reads DataSource, so saving stores the expanded text. I plan to have the insert path keep the row as `_valueCache` and clear `_isNullInstance`. The getter will return the expanded string without writing it back, and CopyTo will store `_datasource` directly. I prefer this to making CopyTo re-collapse fragments, because expansion cannot be reliably reversed: it removes every bracket.

In the tests, my helpers probably already save once, so an extra explicit Save exercises the update path. For the filter test, I save after creating it, then assert that the single entry row's FDataSource still reads "select {Caption}, {Unknown} from t". After that, the loaded DataSource should still expand to "select Amount, {Unknown} from t". An unknown placeholder must survive untouched.

The plain filter should use a fragment, {Names} → [FName], so that GetDataSourceTable probably runs the expanded, bracket-free query and still finds "Sales". NewFragment should return its SQLDescription so the fragment test can save it a second time and still load a single entry. Page, area and report are re-saved before loading, to check their updates don't duplicate or break.